Tuning in wide FM gives the wrong filter width. A "tune" request with mode 6 (WFM) has its filter capped to 32 kHz, while mode 2 (LSB) gets the wide-FM limits of up to 250 kHz. The wide-band filter rules should follow WFM, so broadcast FM can be tuned with a proper bandwidth.

The filter clamping in the tune handling treats rmode 2 as the wide-band mode: it allows up to 250, maps the 230 request to 180, and puts 6 in the narrow group with 1, 3, 7 and 8, capped at 32. The existing hub test shows why this is wrong. "tune 7100000 2 230" ends up with DetectorType.LSB and a 180 kHz bandwidth, so a sideband mode receives the wide-FM filter. The clamp numbering does not match the mode-to-detector mapping, where 6 is WFM. I could renumber the mapping instead, but clients already send these mode numbers, so the clamps are what has to change. I will swap 2 and 6 so that 6 takes the 250 cap and the 230→180 rule, and 2 joins the 32 group.

The zero-filter fallback and the minimum of 10 stay as they are. The tests need updating. The theory case (2, 255, 250) becomes (6, 255, 250). The hub test should send mode 6 and check that the result is WFM with a FilterBandwidth of 180000. A case checking that LSB is now capped at 32 would also help.